When the dialogue bubble pool is full and not allowed to grow, showing a bubble for another character throws a NullReferenceException. It should instead quietly show nothing and leave the existing bubbles alone, so a busy scene doesn't crash the dialogue flow.

GetNonAttachedBubble looks for a bubble with no attached character that is inactive. If none is free and _isAllowedToGrow is false, it returns null, as its own comment says. In the path where Show needs a new bubble, it calls uiDialogueBubble.Show on that result and then transform.SetAsLastSibling, so a null throws. The fix is to check for null right after GetNonAttachedBubble and return early. That leaves growing pools and the attached-bubble branch untouched. I could make GetNonAttachedBubble always grow or evict an old bubble, but that changes pool policy. Skipping the call keeps the existing cap meaningful.

The comment in GetNonAttachedBubble has to say that Show shows nothing, not that it throws. The test that expected NullReferenceException should instead call Show for bob on a full, non-growing pool. It should then assert that a single bubble still exists and stays attached to alice. Once growth is enabled, the same call should still succeed.